The refreshing shop prices map packs at a 5% discount off base price times map count, but that discount is hardcoded in two separate places: initial pack creation and re-pricing. Tuning the discount means editing both and risking them drifting apart. It should be a single tunable value alongside the other game configuration.

Right now the refreshing shop computes a map pack's price in two spots. One is where packs are first built from the max difficulty, region and level. The other is where an existing pack at an index is rebuilt with a fresh price from the save game's current maxima. Both take the item buying price for the pack's quality, multiply by the number of maps, multiply by a literal 0.95f, and round up with Mathf.CeilToInt. Because the literal is duplicated, a balance change made in one spot but not the other would make a re-priced pack cost something different from a freshly generated one.

I'll replace both literals with a single Config.RefreshingShopMapPackPriceMultiplier, the same Config the code probably already uses for other settings. Whether that field exists still needs a look. If not, I'll add it with a default of 0.95f so current prices stay the same. The comment's example of 100 with 3 maps giving 285 only holds at that default, so I'll keep it clearly tied to the default. A test should check that both paths give the same price for the same inputs, and that ceiling rounding still applies.